Formatting a distance in meters into a string of a chosen unit with a chosen precision currently requires spelling out every option. I want a short way to do this that includes the unit label by default, so callers such as position-display code stay simple.

The distance utilities already have a full Format overload. It takes the distance in meters, the target DistanceUnits and the digits of precision, followed by two booleans. A caller who just wants a labelled string at a given precision still has to pass both booleans, and I don't want code repeating those literals at every call site. The overload just below the new spot is documented as formatting to a unit without the "with units" wording, so the convenience version should make the labelled form explicit.

I'll add a three-argument overload that forwards to the five-argument one with true, true. I'm reusing the existing path rather than copying logic, so rounding and unit conversion stay in one place. The first true should be the flag that turns on the unit suffix. I need to check the parameter order on the full overload before wiring it. I also need to check that no existing overload already takes (double, DistanceUnits, int), since that would make the new one ambiguous. A test should assert that the new overload returns exactly what the full overload returns with both flags true, and that the result includes the unit label.